On the sample entry form, choosing a product name in the dropdown does not reliably reach the view model. The choice is not written back at the moment it is made, so the stored product name can stay stale. The selection should reach the view model as soon as the user changes it, the same as is wanted for the serial-port settings form.

Today `cbNomeDoProduto` takes its list by setting `DataSource` to `viewModel.OpcoesDeNomesDeProdutos`. Its `SelectedItem` is bound to `NomeDoProduto` with `DataSourceUpdateMode.OnPropertyChanged`. With a data source, the combo's list is tied to a currency manager, which can interfere with how `SelectedItem` moves. More to the point, OnPropertyChanged only pushes when the control raises a change notification for the bound property. `SelectedItem` has no change event of its own, so the write-back does not happen when the user picks an entry. My plan is to fill the combo directly with `Items.AddRange` on the options, which needs `System.Linq` for `ToArray()`. I also hook `SelectedIndexChanged` so it calls `WriteValue()` on the "SelectedItem" binding. I keep the existing binding because it still carries the view model's value into the control.

I use the same approach on the serial-settings form so both behave alike. One edge case: the list is copied once, so later changes to the options collection won't show up in the combo. That seems fine if the options are fixed, but it needs a look. A test should check that changing the selected index updates `NomeDoProduto` at once, and that a value set in the view model is selected in the combo when the form loads.